The certificate report is supposed to list employees by surname and then first name. Among people who share a surname, though, they do not come out in alphabetical order of first name. Shorter first names tend to come first, so "Jan" lands before "Adam". Fix the default and "N" orderings so they are alphabetical by surname, then first name, as the comments say.

The sort key is built by replacing the `sortuj` placeholder with a concatenation. The surname goes through `rpad(nazwisko,60)`, the first name through `lpad(imie,60)`, and the contract id through `lpad(um.id::text,10)`. This happens in the empty-sort branch, the "N" branch and the fallback branch. Left-padding the first name puts the spaces in front, so a shorter name gets more leading spaces. Under an ordering where a space sorts before letters, the key then compares by name length before letters, and "Jan" sorts ahead of "Adam". The surname is right-padded, so the problem sits only in the first-name segment.

The fix is to right-pad `imie` to 60, the same way as the surname. That keeps the fixed-width layout the comment relies on, so the id segment still starts at the same position. `lpad` stays right for `um.id`, because left-padding digits is what makes numeric ids sort correctly as text. The "E" branch keys on `rpad(nr_prac,120)` and is unaffected.

The same expression appears in the SKIERBAD report and in the contract report that keys on `per.id`, so those get the same correction. It is probably worth searching for any other report with this pattern. A test should use two employees with the same surname and first names of different lengths, such as "Adam" and "Jan", and check that "Adam" sorts first. It should also check that two contracts for the same person stay in id order.